The listening-position variation (room sensitivity) calculation places every speaker using the room's shared placement, not the placement each speaker actually has. Moving one speaker therefore leaves the computed listener response unchanged. Each speaker should be simulated where it stands, so the sweep reflects real layouts.

In the swept listener positions, each step clones `room.Placement` once, sets the listener X/Y/Z on the clone, and then passes that same `roomSlot` to `SimulateDesignAtPosition` for every slot. Each slot carries its own `slot.Placement`, and it is even returned in the tuple, but the simulation never uses it. So every design is computed as if it sat at the room-level placement, and a change such as moving a second speaker's `SpeakerX2Cm` has no effect on the listener curve. The fix is to clone `slot.Placement` inside the per-slot lambda and then override only the listener coordinates with the swept position. The clone has to happen per slot and per position because the sweep runs in `Task.Run` and no shared object should be mutated. `room` is still passed for everything else.

A test should enable room gain and set two speakers with a listener position. It should run the calculator and check that the frequency and listener counts match and that the result is not stale. Then it should shift the second speaker's X and check that the listener result changes.